The Saman converter gets several things wrong. The Farsi thousand separator round-trips as U+066B, the Arabic decimal separator, instead of U+066C, the thousands separator. A word of a single letter, such as a lone Ein, comes out in a joining form instead of isolated, both from Unicode and from Tadbir 1256. Line breaks and tabs do not survive a round trip. The illegal-character policy is read from the library's settings file only when the working directory happens to be the library's folder. Amounts, short words and multi-line text should all convert faithfully, wherever the process runs.

Four separate faults need fixing. In the encoder, only chars from 0x20 to 0x7f pass straight through as the same byte. Anything below 0x20, including CR, LF and tab, falls through to the Farsi mapping and on to MapIllegalChar. The decoder has the mirror case: it passes bytes 32 to 127 through and sends lower bytes into _samanToUnicodeMap, where an absent entry becomes '?'. So "Ali\r\nReza" cannot come back unchanged. The fix is to widen both tests to the whole ASCII range, every value up to 0x7f. The comments say map entries from 32 to 127 are never used, but bytes below 32 go through the map, so widening it stops any map entry below 32 from being used.

The thousand separator is a plain data error. FarsiThousandSeparator is 0x066b, which is the Arabic decimal separator. It should be 0x066c. This matters because the comment on the Amount fixture relies on the separator keeping "1,250" as one number run. Saman also converts it to an ASCII comma for Tadbir, so a decimal mark there is simply the wrong meaning. Changing the constant is enough. The test strings for Amount and the expected decoded amount move to U+066C along with it.

For the one-letter word, the shaping pass sets forms based on neighbours. A run of length one matches none of the branches that look left or right, so the letter keeps whatever form it started with, and that is probably the initial form. I'll add an else that calls _samanCP.ToIsolated. The alef special case that follows still runs afterwards. I'm assuming Tadbir1256ToSaman goes through the same shaping pass, so it should be fixed too. I'll assert it separately with a bare ArabicLetter.Ein rather than trust that assumption.

For the settings, GetLibrarySetting(key) builds just "X.dll.config". OpenMappedExeConfiguration resolves that against the working directory, so from any other directory the file is missing. A missing file or key then gives a null element, and .Value throws NullReferenceException. I'll combine the file name with the folder of the calling assembly's Location. Assembly.GetCallingAssembly still has to be taken inside that method, so that the file found is the one beside the calling library. I'll also make the missing-element case return null. MapIllegalChar's parse will then throw on null, which is a clearer failure than a null dereference. I'm not adding a default policy, because silently choosing one would hide a broken install.

An edge case I want covered: under the Fallback policy, control characters must not be counted as unmapped. Before this change they would have reached MapIllegalChar and been written as '?'. With the pass-through widened, only real unmapped characters like the en dash hit the policy.

The tests should pin each of these down. They should check the U+066C amount round trip in both directions, an isolated Ein from Unicode and from Tadbir, and that CRLF round-trips. They should also run with the working directory set to the temp path, to show that the en dash still maps under Ignore and keeps its low byte, 0x13, with the directory restored in a finally. A separate test rewrites the shipped config beside the assembly to use Fallback. It checks that the en dash becomes '?' while CR, LF and tab stay as they are, and it restores the file afterwards.